When I start a single track from its play button, the global "stop current playbacks" action does not stop it, because that playback is never recorded as the current individual track. The global stop should halt these individually started tracks too. Pausing a track should clear that state.

In this toggle handler, a track that is actually playing gets PauseTrack and its button text is updated. Otherwise the handler calls StopAllTracks, plays the chosen track and updates the button. Neither branch touches currentPlayingIndividualTrack. The existing comment admits that StopAllTracks is the only thing that can stop these plays. So StopAllCurrentPlaybacks, which probably reads currentPlayingIndividualTrack, skips them. I could make StopAllCurrentPlaybacks call StopAllTracks unconditionally. But that is broader than needed and would ignore the tracking field the class already keeps. Setting the field is simpler.

On play, I set currentPlayingIndividualTrack to trackIndex. On pause, I reset it to -1 so a later stop does not act on a paused track. I replace the old comment. I should still check how StopAllCurrentPlaybacks treats -1 and whether it resets the button text. A test should start a track via this button, call StopAllCurrentPlaybacks, and check the track has stopped. It should also check that pausing leaves the field at -1.